Two zip helpers misbehave. Extracting selected entries by a criteria string treats the archive folder as the output directory and the output directory as the archive folder, so files end up in the wrong place. Separately, `IsZipContainsFile` keeps the archive's file handle open afterwards, so the archive stays locked.

`IsZipContainsFile` opens the archive with `ZipFile.Read` and never disposes it. The doc comment even says the handle stays open until the object is collected. Until then, deleting, moving or rewriting that archive can fail. I'll wrap the read in a `using` block and update the comment to say the handle is released. I keep the null check and the case-insensitive `Any` over entry names inside the block so the check behaves the same. Returning from inside the `using` still disposes the archive.

In the extraction method, the call to `z.ExtractSelectedEntries` passes `dstPath` before `srcPath`. That overload, as I read it, takes the folder inside the archive first and the output directory second. So today nothing under the requested archive folder matches, or entries are written to the wrong place. I'll swap the two arguments. The `EnsureEntryInsideFolder` loop is left as it is.

A test should zip a tree, extract `name = *.xml` from archive folder "sub" into a separate output folder, and check that `sub/b.xml` lands under the destination with its Cyrillic content intact. A second check could probably confirm the archive can be deleted right after `IsZipContainsFile` returns.